When the battle-start request returns code 5000 without a message, or a response with no "code" at all, the client goes back to the start screen or shows the crowded-room tip. But the loading UI stays on screen and the client cannot send requests again. Both paths should clean up like other connection failures, so the player can retry.

In the handler for the battle-start response, code 5000 with a "message" shows that message and stops. Without a message, it goes straight to checkGameOverPanel and then checks the stack-top UI type to return to the start screen. The existing comment says plainly that the loading UI and isCanSendMsg are left untouched. The branch with no "code" has the same gap: it shows the "room_crowded" tip and calls checkGameOverPanel, and nothing resets state. The user ends up with a stuck loading overlay and a blocked send flag. connectionFailed is probably the helper that hides loading and resets isCanSendMsg, so I need to confirm that in its body.

I call connectionFailed at the top of each of these two branches, before checkGameOverPanel. Any later UI transition then starts from a clean state. The message-bearing 5000 path keeps its current early return. I also update the comment to match. A test should drive both responses and assert that the loading UI is hidden and a new request can be sent.